The log-event guard in the USB PD test lets through logs that are too short or lack enough power-level entries. The code then reads specific entries and fails only in the outer catch. The test should stop cleanly whenever the needed power-level events are missing.

Right now the early-exit check stops the service only when `_lstSys_logevents[0]` is null and the list has fewer than 9 entries. Both conditions must be true. A list whose first entry is set but which is short gets through, and so does a long list with few power-level events. After the check the code filters the events and reads indices up to [9] of that filtered result. So the check counts the wrong thing, and a short result surfaces only as an exception caught by the outer catch, not as a clean stop. Indexing [0] on an empty list would probably throw too.

I'll count non-null events whose `msgType` is `MsgType.TypeC_PowerLevelChanges`. I'll call `Stop_Service` and return true when that count is below 10, because index [9] needs ten entries. I should confirm the later filter uses this same predicate, null-skipping included, or the count and the indices could disagree. Tests should cover nine power-level events mixed with other types, which must stop cleanly, and exactly ten, which must proceed. An empty list should also stop without throwing.